The package-installer code that builds the callback intent for the install session uses a single-letter local, `i`, which reads like a loop counter and makes the install flow harder to follow. It should get a descriptive name, with no change to what the code does, to match the cleanup of cryptic names across the project.

The install routine forces garbage collection and then creates an Intent aimed at MainActivity with the PACKAGE_INSTALLED_ACTION action. It wraps that Intent in a mutable, update-current PendingIntent from GetActivity and passes its IntentSender to session.Commit. The Intent is held in a variable called `i`. In C# that name usually means an index, so a reader scanning the method could misread it. Renaming it to `intent` says what the object is. I'm doing the same kind of renaming in the other files, for example the lambda parameters in the lifecycle handlers and the key-press handler.

This is purely a rename. The constructor arguments, the action, the request code 0 and the flags all stay exactly as they are. I only need to update the two places that use the variable within this method, and I should check that the new name doesn't shadow or clash with another local in the same scope. No new test is needed. An existing install test, if there is one, should still see the activity receive PACKAGE_INSTALLED_ACTION after commit.